The login ambiguity popup no longer compiles against the avatar provider's GetIconNode method. Its call sites still pass the named arguments avatar: and forceNotSocial:, but the method now takes avatarId and notSocial. The popup should build again and still show both users' icons, with the same avatar and not-social behaviour as before.

Here the popup awaits _userAvatarSceneProvider.GetIconNode once for _ambiguity.PreviousUser and once for _ambiguity.NewUser. Each call passes the user's Avatar and ForceNotSocial (falling back to false when null) by argument names that the interface no longer declares. The interface signature is GetIconNode(socialId, userId, avatarSize, url = null, avatarId = null, notSocial = false), so avatar: and forceNotSocial: fail to resolve. The values themselves still match: Avatar is the avatar id and ForceNotSocial is the not-social flag. I only need to rename avatar to avatarId and forceNotSocial to notSocial.

I could pass these positionally, but then I would have to supply url explicitly. Named arguments skip url and keep the intent readable. The sibling ambiguity presenter needs the same avatar to avatarId rename. A test could check that each user's Avatar arrives as avatarId and that a null ForceNotSocial becomes notSocial false.